Several UI test classes each carry their own private copies of the same reflection helpers: Get, Call, Set, Detail, Rows, Typing and in places Open. These copies have already drifted apart. I want one shared set that every test class uses, so that a fix in one place reaches all the tests.

In this test class, Get and Call reach into private members of MainForm by reflection, and Detail pulls the DetailGrid out as a MingXiBiao. The same code is pasted into other test classes, and the copies no longer match. In one file, Typing sets the text box, presses the OK button and sets DialogResult. In another, it queues answers and presses the OK button. One Open removes the MainForm_Load handler and the others don't. UITests already holds the most complete versions, so I'll make them internal there and pull them in elsewhere with using static Tests.UITests.

In this file I'll drop Get, Call and Detail. I'll keep Setup, Col and Kg local, because they are specific to this class, and Setup still calls the shared Get. The risk is a clash: a class that keeps a method with the same name and arity as one in UITests. The local one shadows the imported one silently, and that is probably the case with a local Open in some files. Each such case needs a look. The signature of Get also has to match exactly, because another class uses a generic Get<T>. The existing tests should pass without changes, and that proves the shared helpers behave the same.